ItemManager still refers to item types by names the ItemType enum no longer has, such as Gold, Re, Accessory and the three DlgShard kinds, so the class does not build against the current item table definitions. It needs to use the current names so that balance lookups for gold and money and the accessory and chip counts keep working. Some callers also need a named default set of item-table include flags (seed, box, research count, exercise count, medicine bottle, give card), available from ItemManager, so they can pass it instead of repeating the flag mix.

Right now GetItemNum reads a row's type1 and compares it with ItemType.Gold and ItemType.Re. On a match it returns PlayerData.instance.gold or PlayerData.instance.money instead of counting bag entries. getAccessoryItemCount sums the _typeCntDict bucket for ItemType.Accessory. getChipItemCount sums the buckets for DlgShardHigh, DlgShardLow and DlgShardMid. ItemType now uses upper-case names, GOLD, MONEY, ACCESSORY, CHIP_ITEM, CHIP_HERO and CHIP_SKILL, which the new shared constants file also uses. So these references no longer resolve.

The fix is to point each reference at the current member: Gold to GOLD, Re to MONEY, Accessory to ACCESSORY, and the three shard kinds to the three chip kinds. I map DlgShardHigh to CHIP_ITEM, DlgShardLow to CHIP_HERO and DlgShardMid to CHIP_SKILL. Since getChipItemCount just adds all three buckets, the total stays the same as long as the three old members map onto the three chip members one to one. The order of the pairs does not affect the sum. I could cast plain integers instead, but that would hide the meaning and drift again the next time the enum changes, so I use the names. I also update the summary on GetItemNum so it names GOLD and MONEY rather than "Gold and the Re type".

For the include flags, I add a small enum inside ItemManager. It has a zero "none" value and a "normal" value that ORs ItemRow.Include.SEED, BOX, RESEARCHCOUNT, EXERCISECOUNT, MEDICINEBOTTLE and GIVECARD, cast to int. Nesting it in ItemManager keeps the default next to the code that owns items. I still need to check that ItemRow.Include is a flags-style enum whose values can be ORed without overlap, and that any caller sending include masks uses this value.

Other files that still use the old ItemType names need the same renaming; those are worth a search. A test should check three things. First, GetItemNum on a GOLD row returns the player's gold and on a MONEY row returns the player's money, whatever the bag holds. Second, getChipItemCount counts entries across all three chip types. Third, getAccessoryItemCount is 0 when no accessory bucket exists.